The simplex solver code is confusing to read and maintain. Its two groups of public Solve overloads sit under region labels that appear to be swapped: the block headed "without bounds" holds the overloads that take bounds, and the reverse. Inside the core simplex routine, the row index list is paired with the count nl2 but is named l3, while the greater-than sign flags are named l2. The names should match what each region and array actually holds, with the solver's results unchanged. Today the names invite the wrong edits.

The class has two regions of public Solve overloads. From the labels and what each overload takes, the "without bounds" and "with bounds" labels look swapped. The first region starts with Solve(DoubleVector objectiveFunction, ...) and carries the doc entries for the bounded forms. The second holds the overload that ends in DoubleMatrix, DoubleVector, int, int, int and simply forwards numLessThan, numGreaterThan and numEqual. That form has no bounds, yet it sits under "with bounds". I will swap both the #region and #endregion text so the labels describe their contents. This touches only directives, so it cannot affect the build output.

The more important problem is in the simplex core. It allocates l1 of size n + 2 and two arrays of size m + 1. One of them is filled with the row indices 1..m, and it is the one passed to simp2 along with nl2 as its length. The other holds m2 flags, each set to 1. These flags record whether a greater-than row's sign still has to be restored after phase one, or whether a leaving greater-than artificial's column has already been flipped. Today the index list is called l3 and the flag array is called l2. So simp2 gets (l3, nl2), which breaks the clear pairing of l1 with nl1. The comment near the leaving-artificial branch says "tracked by l2", which is true of the code but easy to misread. I will swap the two names throughout, so l2 becomes the row list paired with nl2 and l3 becomes the greater-than flag array. I will also update that comment to name l3, and declare l2 before l3.

I considered giving the arrays descriptive names. I prefer keeping the short l1/l2/l3 scheme. The rest of the routine uses terse names (nl1, nl2, kp, ip, iposv), and the fix here is about consistency within that scheme, not a full rename. It also keeps simp2's signature and its other callers untouched.

The risk is a partial swap. Every read and write must move together: the initialization loops over 1..m and 1..m2, the phase-one check l3[i - m1] == 1 before sign restoration, the test and reset of l3[k] in the leaving-artificial branch, and both simp2 calls, one in phase one and one in the main loop. If any use is missed, the row list and the flags get mixed, and the solver would quietly pivot on the wrong rows. Both arrays have the same size, so the compiler cannot catch a mix-up. I will search the routine for every remaining l2 and l3 and check each use by hand. I also still need to check that nothing outside this method refers to these locals by name, for example in comments elsewhere in the file.

Since behavior should not change, the tests should pin down that results stay the same. I will use problems with less-than, greater-than and equality constraints, and check the solution vector, the optimal value, and the infeasible and unbounded outcomes. Cases with several greater-than constraints matter most, because they run the flag array through both the phase-one restore and the leaving-artificial sign flip.